In right-to-left languages, the help player's titlebar and body are placed at a negative X and drawn off the left edge instead of right-aligned. They should sit flush against the right side of the available width, mirroring the left-to-right layout.

After MaxWidth is clamped to MyWidth, the RTL branch sets X to MaxWidth minus Width. Because MaxWidth never exceeds the full width, this is zero or negative, so RenderTitlebar, and probably the player body below it, starts left of the canvas. With a width of 800 and a capped MaxWidth of 600, X comes out as -200 when it should be 200. The comment next to the branch repeats the wrong arithmetic, so it needs correcting too.

The fix is to swap the operands so X becomes Width minus MaxWidth. That puts the right edge of the MaxWidth-wide block on the right edge of Width. The subtraction must stay after the clamp so it uses the capped value. When MaxWidth equals Width, X is 0 and the result matches LTR. I still need to check whether Width and MyWidth are the same measure; if MyWidth can be larger than Width, X could still go negative. A test should render with LanguageRTL on and check that X plus MaxWidth equals Width, with X never negative.